When the upper body is turned just across north from where the legs face (legs near 10 degrees, torso at 350), the mech stops walking forward while its legs turn toward the torso. The mech should keep walking across that boundary, as it does for any small turn elsewhere.

MechController only moves the rigidbody forward when the legs' yaw is within ToleratedRotDiff of the target direction. It compares the two angles by subtracting their raw eulerAngles.y values. Those values live in 0–360, so legs at 10 degrees and a target at 350 look 340 apart instead of 20. Movement then halts until the legs have turned all the way round. The fix is to take the absolute value of Mathf.DeltaAngle, which wraps the difference into the range −180 to 180. I'm choosing that over normalising each angle by hand, because DeltaAngle already handles wrap-around in both directions and keeps the line readable.

In the piloting test I'll first drag the torso to about 10 degrees so the legs settle there. Then I'll drag it back past north to about 350 degrees, step one frame, and play a short stretch with the stick still held. The test should check that the mech's z position grows by more than a small amount during that stretch. Under the old comparison it would stay put. The stick is released only after that stretch so the later assertions keep their meaning.